When the player taps the octopus, the game vibrates, shows the dye screen and destroys the octopus. No ink smoke cloud ever appears, even though smoke prefabs exist and already remove themselves after about a second. The tap should leave a puff of smoke exactly where the octopus was, so the escape reads visually. The tap test should cover this.

In OctopusMovement, the tap branch calls Handheld.Vibrate, turns on octDyeScreen, starts the OctDyeOff coroutine and destroys the game object. Nothing in that branch spawns anything. The octSmoke prefabs in GameData are only exercised by a standalone test that instantiates octSmoke[0] at the origin and checks that it is still shown at 0.9 seconds and gone at 1.1. So the self-removal works, but gameplay never uses the smoke. I'll instantiate a randomly chosen entry of GameData.instance.octSmoke at the octopus's transform.position. This happens before Destroy, while the position is still valid. Picking at random means the clone is named either smoke0(Clone) or smoke1(Clone), so the test has to look up both names.

I'll fold the separate smoke test into the tap test rather than keeping both. There, the test finds the clone and checks that its x and y are within 0.1 of the tapped octopus. It then checks that the smoke is shown at 0.9 seconds and gone after another 0.2. The remaining wait is split so the octDyeScreen timing checks stay at the same total time as before.